Price book rules that work at the window-set level have no easy way to reach the price modifier containers of the units inside a given window set. Today each unit, mull and window set gets its own container, but nothing ties a window set's container to its units' containers. Rules that need to apply or inspect unit-level modifiers per window set have to rebuild that grouping themselves. Pricing setup should provide, for each window set, the containers of the units it holds.

Right now the setup routine clears and refills m_lUnitPriceMods, m_lMullPriceMods and m_lWindowsetPriceMods, one container per unit, mull and window set of m_Common. Then it calls RunPriceBookMethod("SetupPriceRules_PB"). Each window set container knows its ContainingWindowset, and each unit container probably knows its ContainingUnit. But there is no grouping of unit containers by window set, so a book's rules would have to filter m_lUnitPriceMods against oWindowset.Windows every time. I'll keep a parallel list, m_lWindowsetUnitPriceMods, indexed the same way as m_lWindowsetPriceMods. It holds, for each window set, a PriceModContainerList of the existing unit containers whose ContainingUnit is in that set's Windows.

I'm reusing the same container objects rather than creating new ones. That way modifiers set through either path land in the same place and are copied to the common as before. The list has to be built after the unit containers exist and before SetupPriceRules_PB runs. It also has to be cleared on each pass so that switching price books doesn't leave stale lists. Edge cases: a window set with no units gets an empty list, and a unit in no window set appears in none of the lists. The indexes only line up if both loops walk m_Common.WindowSets in the same order, which they do. Tests should check that index i matches window set i, and that each entry is the same instance as in m_lUnitPriceMods. The setup routine's doc comment needs a line for the new grouping.